Many source files carry using directives for namespaces they no longer need. Some of these now collide with each other, so a bare `Utilities` or `Tools` reference can no longer be resolved unambiguously. The imports should be cleaned up so that each file builds and its references resolve to the intended types.

This file imports several namespaces it probably no longer uses: ZallaNix.MIKRO.Base, Reel.Core.Utils, Reel.Core.Column, ReelClassLibrary.Raporlama and ZallaNix.MUH. It also imports TeldaRia and other namespaces that may bring in a conflicting `Utilities`. Code across the project calls things like Utilities.Oturum.o. Once more than one namespace offers a `Utilities`, that call becomes ambiguous. The same problem shows up with `Tools` in frm_427_UrunKartiSet, where the name has to be qualified as BririLix.Sistem.Tools.

I could fully qualify every call site. Instead I'm adding a single alias, Utilities = TeldaRia.Utilities, at the top of the file. That leaves every existing Utilities.X call untouched, and I'm applying the same alias to the other affected files. I'm also dropping the unused imports so they can't add new ambiguities. Before removing each one, I still need to check that nothing in the file depends on it, for example an extension method.

The test is a clean build with no ambiguity errors. After that, a quick run of a form that uses Utilities.Oturum should confirm that the session still resolves correctly.